Calls that go through the variables-management proxy surface every service failure as a TargetInvocationException instead of the real exception. Callers need to see and catch the original exception type, with its stack trace intact, as they would when calling the service directly.

Right now the proxy forwards each call with targetMethod.Invoke(service, args), and the comment above it already says why that is a problem: MethodInfo.Invoke wraps anything the target throws in a TargetInvocationException. Any caller with a catch for a specific exception type, or code that checks the exception type, misses the real failure. Rethrowing ex.InnerException with a plain throw would fix the type but reset the stack trace to the proxy. ExceptionDispatchInfo.Capture(...).Throw() keeps the original trace.

I filter with when (ex.InnerException != null) so a TargetInvocationException without an inner exception passes through untouched. The trailing throw; never runs, but the compiler needs it because it cannot tell that Throw() does not return. Other exceptions from Invoke, such as argument mismatches, are not affected. A test should make the service throw a specific exception through the proxy and check that the caller gets exactly that type, with the service method in its stack trace.